Spending-limit evaluation fails when the expense-category collection holds more than one category that has not yet been saved to the database. Such categories share the same id of zero, so the lookup breaks. Evaluation should run with such categories present.

Right now the spending-limit code builds a dictionary of expense categories keyed by IdKategoriaWydatkow. It takes them from kolekcje?.KategorieWydatkow, or from _widok?.KategorieWydatkow when the first is null. ToDictionary throws on a duplicate key. A category created in the UI but not yet inserted keeps id 0, and two of them are enough to make the whole evaluation throw. Other places are starting to insert new categories and places right away so they get real ids. That shrinks the window, but this code should not depend on it, and any category still unsaved keeps id 0.

I'll group by id and keep the first category in each group. That ends the exception and leaves every real, unique id mapped exactly as before. Filtering out id 0 is the other option. But a key of 0 may be looked up further down, probably in kategorieObjete, which still needs a look, so I keep one entry for it. A test should cover a collection with two id-0 categories and one saved category, and check that no exception is thrown and that the saved category resolves correctly.